When an Oracle EBS server instance and its application instances are changed through other edit paths, instance fields that those edits never touch, such as the role, environment and business application, can get overwritten with blank or zero defaults. Those values should survive: an edit should change only what it actually supplies, and leave everything else as it is in the database.

Today the OracleInstanceEditModel constructor sets Environment and Role to a StringWithKey<int> with key 0. MergeConcurrencyStrategy takes the edited value whenever it cannot find an original value for a property through TryGetOriginalValue. So a model that is built and saved without first being loaded carries key 0 for role and environment, and the merge writes those zeros over real data. The steps in this test between building serverModel and the final asserts probably save through such a model, which would clear the role on the server and on its child instances. I could load every instance fully before each save, but that is heavier and easy to forget. Instead I stop defaulting Role and Environment in the constructor, so fields nobody set stay null. In the merge, when an edit model exists, was not loaded, and the edited value is null, I keep the current value. I also document this on the class.

The edge cases are these. When editModel is null, the edited value is still taken, as before. An unloaded model that does set a value still applies it. An unloaded model cannot express a deliberate clear to null. Code that assumes Role or Environment is non-null right after construction still needs a look. The test sets role 1 on the server, and role 2 with "Purchasing" on payables. After the other operations, it asserts that those values, along with "Finance" on the server, are still there.